The total R-value of a system is read with the machine's regional settings. On computers where the decimal separator is a comma, an R-value such as "2.5" coming from the web data is misread or fails to parse. The value should be read the same way on every machine, whatever its locale.

Right now the transform calls double.Parse on data.TotalRValueS with no format provider, so the current culture decides the decimal separator. The R-value text comes from web data, which is probably always written with a dot. Under a culture like de-DE, "2.5" can come back as 25, because the dot is taken as a group separator, or it can throw. The result then depends on which Revit install runs the code. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I'll also update the nearby comment so it no longer says the parse uses the current culture.

I'm not switching to a TryParse or nullable helper like the ParseNullableInt used for the int fields. A null, empty or non-numeric R-value still throws and fails the whole transform, and the comment already says so. That behaviour stays as it is. A test should run the transform with the thread culture set to one that uses a comma decimal separator, feed in "2.5", and check that TotalRValue is 2.5.